In ConsultarlistadoCampoGarbetraEspecificos, the method that reads the field (campo) catalogue from CampoGarbetra.xml, the local names still talk about tables. The list is lstTablaGarbetraEspecificos, the file path is rutaTablas, and each built item is tablaGarbetra. It looks as if it was copied from the table-reading method and never renamed, so a reader can mistake what the method returns. The names should describe fields, and the method's behaviour, parameters and results should stay exactly the same.

The method opens a connection and runs a stored procedure with a 600-second timeout. It passes the full path of CampoGarbetra.xml as @pRutaXMLCampos, loads the reader into a DataTable, and maps each row into a TablaCampoGarbetraEspecificos (IdCampo, IdTablaCampoGarbetra, up to FechaActCampoGarbetra and TipoDatoFox). It collects those into a list and returns it. Everything it handles is a field definition, yet three locals carry "Tabla" wording: the list, the path string and the per-row object. The parameter name @pRutaXMLCampos already says "Campos", so the path variable contradicts the parameter it feeds. The cause is probably copy-paste from a table-oriented sibling method.

I will rename the list to lstCampoGarbetraEspecificos, the path to rutaCampos and the row object to campoGarbetra. I'll also update the Add call and the return statement that refer to them. I am not renaming the type TablaCampoGarbetraEspecificos, even though its name is just as misleading. It is public and other code probably uses it, so that is a larger change for another time. The public method signature also stays as it is. Because only locals change, callers are unaffected and no SQL parameter names or column keys move.

The same cleanup is happening in the programación-script code. There a path local becomes rutaXML and an insert parameter misnamed as a list becomes programacionScriptGarbetraEspecificos, so the naming stays consistent across the installer. No behaviour changes, so there is nothing new to test. A build will confirm that no stale reference is left. Any existing test of this method should still return the same list for the same XML.